The review/batch action handlers on the first tab (Tc.SelectedIndex == 0) keep leftover SQL statements from earlier clicks in their shared statement list. When a user runs one action after another, or the same action twice, statements queued by earlier runs can be executed again along with the new ones. Each run should act only on the rows checked now.

Separately, when an amount is entered against a zero list price, the discount cell gets the derived unit price instead of a sensible ratio. It should show a discount of 1.

Three handlers on the first tab all start the same way. They loop over dgvlb.Rows, test the "chk" checkbox, and presumably append statements to tmpsqlstrlst, which is a field rather than a local. None of them empties it before the loop. So whatever an earlier invocation left behind rides along into the next batch. That probably causes repeated updates, and since s08 counts modifications, possibly wrong counters. The cleanest fix that keeps the shared field is to clear it at the top of each of these three branches, before the loop. I would rather not turn it into a local, because other code may read the field afterward, and I haven't checked that yet. It's worth checking whether any other branch or handler fills tmpsqlstrlst without clearing it. A test should run an action twice with different selections and assert that the second batch contains only the second selection.

In the cell-edit handler, when hj_sl is nonzero, dj is derived as je / hj_sl. When dj_zq (the list price) is 0, the discount zk is currently formatted from dj itself. That puts a price into a ratio column and can show values far above 1. With no list price there is no meaningful ratio, so I'll set zk to 1 formatted with F.XswFmtStr_zkl, meaning no discount. The comment needs updating to match.

For that part, a test should edit je on a row with dj_zq 0 and nonzero quantity and expect zk to be 1. A row with a nonzero dj_zq should still go through the else branch.